In the firmware upload loop, the local that holds each assembled 32-bit value is named after its type, `uint32`, which reads like a type rather than a value. Give it a name that says it is the firmware word being written, with no change in behaviour.

The loop runs from zero to rangeLength. It takes four bytes starting at i * 4 from byteRange and builds a little-endian unsigned value: byte 3 goes to the high bits and byte 0 to the low bits. It then passes that value to _monitorPeripheryDevice.FirmwareWriteRequest.WriteValue. The value sits in a local called uint32, which shadows the usual word for the type and makes the code harder to scan. I'm renaming it to word, since each iteration produces one 32-bit word of firmware. I prefer that to something longer like firmwareWord, because the surrounding method already makes the firmware context obvious.

This is a pure rename inside one block. The byte order, the shifts, the cast to uint, the offset math and the TamException handling all stay the same. The only other use of the name is the WriteValue call, so that is the one other place that changes. Existing tests of the upload path should still pass untouched. If there is a test that feeds a known byte range and checks the sequence of written values, it already pins the behaviour down.